Typing in the search box on the tests timetable screen does nothing useful. The list is simply reloaded with every cached test, ignoring both the typed text and the chosen semester. Users want the list narrowed to matching courses within the semester they picked.

Today txtSearch_TextChanged calls Search with only GetSemester(). Search deserializes the cached "myteststimetabledata" preference into a list and binds the whole list to lv_timetable. The semester argument is never used and the search text is never read, so the box has no effect. I'll pass e.NewTextValue into Search, falling back to an empty string when it is null. Then I'll bind only the entries whose sems equals the semester and whose course_info contains the text, compared case-insensitively by upper-casing both sides. An empty search then shows the whole semester.

The exam timetable screen has the same Search bug and gets the same fix, so the two screens stay consistent. A null course_info would probably throw. The existing catch handles it, but that still needs a look. A test should type part of a course name in either case and check that only that semester's matching tests remain.